On level 12 the tutorial teaches the gremlin in two places: a tip warns that a gremlin steals resources, and a separate later step says to click it. Players should get the whole gremlin lesson in that one tip, with no separate step, and then be able to click the gremlin straight away.

Right now tutorial 12 is built with two step texts: the stone-clearing one, then a second step telling the player to click the gremlin. The "Tip" text under step 1 only warns that a gremlin steals resources, and it has an Ok button wired to OnTip_clicked. So the player reads the warning, dismisses it, and only then gets the actual instruction as step 2. Step 2 probably puts up its panel while the gremlin is the thing to click, so the click risks landing behind the blocker. Even if it doesn't, the lesson is split across two steps for no gain. I will drop the second step text and append "Click it: a fireman chases it and it drops what it stole." to the tip. I'm keeping the Tip, its Ok button position, and the arrow as they are rather than reworking TutorialImplementation12's flow.

With one step fewer, the tutorial test for level 12 has to expect "Step1 -" instead of "Step1 Step2 -". The command sequence stays the same. The Steps helper should also assert that no command comes back "behind" the blocker, so every click, the gremlin one included, is pinned as taken. I still need to check that TutorialImplementation12 doesn't index or advance to a second step that no longer exists.